The AlphaBase add-in no longer builds against the updated message and contract types. The base-station type constant it uses was renamed, and the AlphaBase device messages now need to be referenced here. The add-in should compile and keep reporting available base stations with the correct type.

When the add-in answers an available-base-stations request, it maps each base station into an AvailableBaseStationsResponse.BaseStationDevice. It fills in guid, name, serial_number and usb_serial_number, and sets device_type to BaseStationType.AlphBase. That member is now named alpha_base, so this assignment has to use the new name. One neighbouring file is being moved onto renamed telemetry state values in the same way. This file also has to import Elronex.Device.AlphaBase.Messages. That namespace probably declares its own Serializer and ServiceBusEndPointNames, which would make those bare names ambiguous next to Elronex.AlphaService.Messages and the service contracts.

I could fully qualify every use site instead. Alias directives that pin Serializer and ServiceBusEndPointNames to the AlphaService versions leave the body untouched, and they match what a sibling add-in file does, apart from its IDevice alias. A test should confirm that every returned device carries alpha_base as its type and that the other mapped fields are unchanged.